On the calibration screen the box grid and the saved settings drift apart in several ways. With the barcode on the right, the column search starts on the wrong side of the strip. Thin specks just outside the strip can be taken as its start, which shifts every column. Pressing Save stores the offsets without moving the boxes to match. When no marks are found, redrawing or adjusting fails instead of doing nothing. A box can also be judged filled by one rounding and reported with another. Drawing objects are never released. All of these should behave consistently.

The barcode re-listing loop sets `Satir` to `tmpBarkodGenislik + 5` whatever `BarkodYeri` is. For "Sol" it then walks up to +20, which is right. For the other side the loop steps by −1 with the bound `Satir >= tmpBarkodGenislik - 20`, so it starts five pixels on the outer side of the strip instead of five pixels in. The start has to mirror the step: +5 for "Sol", −5 otherwise. The form-definition screen has the same loop over `bNo`, so it needs the same fix, or the two screens will find different columns on the same sheet.

The 200 px inward scan on the middle mark row has a second fault. When a pixel falls under `Renk`, it counts how many of the next ten fall under `Renk1`, but `TaramaSayac` is never reset before that inner loop. Each speck that fails the test leaves its count behind, so a later speck can pass on the total rather than on its own ten pixels. That moves the strip's start, and every column with it. Resetting the counter at the top of each candidate fixes this. The form-definition screen's scan with `sa` needs the same reset. A test should put a few one-pixel-wide specks on the middle mark row in front of the strip and check that the answers still land in the right columns.

Save currently writes `chkSapma` and the trackbar values into the settings, while only Button1 moves the boxes. After Save, the boxes on screen then match neither the old settings nor the new ones. I will have `cmdKaydet_Click` call `sbDuzeltmeYap` and then `sbYenidenCiz` before it touches the settings. The order matters because `sbDuzeltmeYap` undoes the stored `YatayKaydirma` and `DuseyKaydirma` from the settings and then applies the checkbox and trackbar values. If it ran after the settings were overwritten, the inverse would use the wrong values. I still need to check what happens when Button1 has already been pressed before Save, so the correction is not applied twice.

When the barcode count does not match, the method returns early and `MyKareTable` probably stays null. `sbYenidenCiz` and the loop in `sbDuzeltmeYap` then fail on it. Both should simply skip the boxes in that case: redraw nothing, and let Save still store the settings.

In the fill check, the threshold test rounds `100.0 * MyMaksimumDolu / MyToplamPixel` with `Convert.ToInt64`, but the value it returns is `100 * MyMaksimumDolu / MyToplamPixel`. The comment says callers compare the returned value against the same `DolulukOrani`. A ratio just under the threshold can therefore round up and pass here, then come back below the threshold and be judged empty by the caller. Using the same expression for the test and for the return value means the two cannot disagree.

The rest is resource hygiene. `myG` is reassigned twice over new images without the old one being released, and it is never disposed on the early return or at the end. Each red `SolidBrush` and blue `Pen` made per box leaks a GDI handle, and a dense sheet has many boxes. So I will dispose `myG` before each reassignment, on the error return and at the end. Each brush will be disposed after `FillRectangle`, and each pen will go into a `using`. None of this changes what gets drawn.